The scan list form, frmScanList, does not build. Its grid, its search text boxes, the BWSave worker, the holders for the scan headers, groups and default group, and the scanner IP address and port are all declared in the code-behind part of the form. The class's other part declares them as well, so the compiler reports duplicate members and the application cannot be built or run. Each member should be declared exactly once, so the form compiles again and behaves the same: same controls, same search fields, same loading of the scanner address.

frmScanList is a partial class. Near its top, the code-behind part carries a [DesignerGenerated()] attribute and then declares a set of members. There are private strings for ServiceInvoice, PONumber, PartNumber, DealNumber and EntityNumber. There are internal virtual properties for UltraGrid1, the entity, stock, deal, invoice and part text boxes, txtPreDef1 to txtPreDef10 and BWSave. There are also mScanHeaders, myGroups and DefaultGroup. Further down, just above LoadIPScannerAddress, it declares mIPAddress and mPort. The other part of the class probably declares the same controls and fields, as the designer half of a form normally does. Two declarations of one member in one class is a compile error, and the attribute may also be given twice across the parts.

I want one declaration of each member, and I keep it in the other part. That part is where the designer code expects the controls, and where InitializeComponent assigns them. I could instead delete the copies there, but then the designer would lose them the next time it regenerates that file. The code-behind should hold only behaviour: btnPurchase_Click, LoadIPScannerAddress and the other handlers all stay as they are. Before I delete anything, I still need to check that the other part really declares every one of these members under the same name and type. That includes the five private strings, mScanHeaders, mIPAddress and mPort. If one is missing there, the code that uses it breaks, and that declaration has to move rather than be dropped. The attribute needs the same check: it should remain on exactly one part.

The test is mainly that the project builds with no duplicate-member errors and no missing-identifier errors. After that, I open the form and check that the grid binds, that the text boxes keep their values, that BWSave still runs its save, and that LoadIPScannerAddress still fills the address and port it reads.